When the whole team dies in a stage, the game falls apart. Nothing offers a revive. The low-HP red edge never works. The pause dialog's continue button does nothing. The revive countdown label has no text component. Players should instead be offered a gem-priced revive, or the choice to give up. Continue should resume the fight, and the red edge and countdown should behave. All of this matters because losing a stage is a core flow, and right now it cannot be played through.

The prefab fixups in this table set up each HUD prefab when it loads. For the level option prefab, they add buttons and hide PauseDialog, DeadDialog and the others. Nothing binds the pause dialog's ContinueBtn to a handler. HUDGameUI's prefab hides several panels but not the new RedScreen field. HUDGameUI is gaining RedScreen, and ShowRedScreen will toggle it. If the red edge is not hidden at load, it would probably sit over the screen from the start.

The fix stays with the table-driven approach this file already uses. I don't want one-off code in HUDLevelOption. The pause dialog's continue gets a Message entry that routes ContinueBtn to OnContinueClick. For that call to reach HUDOptionDialog, the PauseDialog field of HUDLevelOption has to carry that component. So I add an entry to the field-to-component map, next to the existing ones like UIGuildRankIcon's _buy_UI. RedScreen joins the Hide list for HUD_GameUI. HUD_BasePagePanel gets a UILabel on "DeadMessageCountdown/Label" through the label table, the same way the lobby loading tips get theirs. That way the revive countdown can show text.

I still need to check a few things. The ContinueBtn path under PauseDialog should match the real hierarchy. Message should resolve its receiver on PauseDialog after the HUDOptionDialog component is attached. A test should enter a stage and drop the team to 1 HP. It should check that the dead dialog shows the gem price, and that too few gems refuses the revive and brings the dialog back. After a paid revive, ReviveCount should rise and HP should be full. Tapping continue on a paused game should close the dialog and bring the HUD back.